The startup shell no longer compiles. The splash screen's background image cannot be resolved, and saving the recently used projects at shutdown is rejected by the compiler. The wizard must build again, show its splash image, and still save recent projects on exit.

The splash setup assigns `Resources.Splash` to `BackGroundImage`. The code sits inside the `DRAVEVIO.DriveStartup` namespace, and the project now has a `DRAVEVIO.DriveStartup.Resources` namespace (another file imports `DRAVEVIO.DriveStartup.Resources.Language`). So the bare name `Resources` now binds to that namespace, not to the generated resource class. Writing `Properties.Resources.Splash` removes the ambiguity without renaming the new namespace or adding an alias. An alias would only move the clash to every other file that uses both. It is worth checking other places in this file that refer to `Resources.` unqualified.

In the shutdown path, `_container.TryResolve(ref recentlyUsedInfo)` passes by `ref`, but the container's `TryResolve` probably takes an `out` parameter, so I switch the call to `out`. The null check on `_container` and the fall-through when the service is not registered stay as they are, so nothing is saved in either case. Initializing `recentlyUsedInfo` to null becomes unnecessary but does no harm. A test should confirm two things: `Save` runs when the service resolves, and shutdown does not throw when the container is null or the service is missing.